The boot loader builds local file paths with hard-coded Windows backslashes. That includes the kept cetsboot.exe entry in the loaded-file list. On non-Windows hosts these paths come out wrong, and the files cannot be matched or found. Paths should use the platform's own directory separator.

The method that turns a download Url into a local path appends the part of filename after "cets_bin45" to filepath. It then replaces every forward slash with a backslash. GetLoadedFileNameList seeds its list with filepath plus "\\cetsboot.exe". Both hard-code the Windows separator, so on Linux or macOS the results contain literal backslashes. These will not match real paths. I'll use Path.DirectorySeparatorChar in the Replace and Path.Combine for the cetsboot.exe entry, so the separator used on Windows is the same as today. I prefer Path.Combine over concatenating the separator because it doesn't add a second separator if filepath already ends with one. Other path concatenation in the file probably still needs a look.

A test should check that a Url containing "cets_bin45/sub/x.dll" resolves to a path using the native separator. It should also check that the cetsboot.exe entry equals Path.Combine(filepath, "cetsboot.exe"), whether or not filepath has a trailing separator.